RangeSelector mishandles a reversed range such as "3-2". Instead of selecting nothing, it throws away the whole selection and returns a single page index 0, so "1-1,3-2,4-4" comes back as just {0}. A reversed range should select nothing and leave the pages around it intact. Separately, loading page data from a file leaves the file open if reading fails.

Inside GetSelectedIndices, a range token whose start is past its end currently hits `return new int[1]`. That discards everything already collected and everything still to be parsed, and it hands back an array holding a single 0, which is a valid-looking page index. The fix is to `continue` in that spot so the token adds nothing. I considered swapping the bounds or throwing, but the doc comment promises that out-of-range values are not checked and that non-numeric tokens throw. Silently selecting nothing fits that contract best, so I'll extend the comment to say so. A test with a reversed range between two normal ones, "1-1,3-2,4-4", should give {0,3}. That checks the reversed range contributes nothing and that parsing carries on past it. The existing FormatException case stays as it is.

In the file-loading method, the FileStream opened with File.OpenRead is closed only after the PageReader calls and `byi()` succeed. If any of them throws, the handle leaks. Wrapping the reading in try/finally with the Close in the finally fixes that without changing what Count ends up as.